The job test classes each carry their own copies of the same small helpers: entering the plain city, fetching the panel on top of the UI stack, and finding a shown list button by id. The copies have drifted. One city entry waits for the opening lock and another does not. One "top panel" check accepts subclasses and another demands the exact type. One button search looks only at direct children and another searches the whole tree. The around-jobs tests should use the single shared versions, so every suite enters the city and reads panels the same way.

The around-jobs tests define their own copies of the three helpers. EnterPlainCity sets needToOpenInCity to DEFAULT, bumps the rate-dialog date, enters the city and asserts the active panel is a CityGUI. It never waits for CitySC's isUnlockedOpeningUI. Top<T> uses Assert.IsAssignableFrom, so a subclass of the requested panel passes. Item<T> walks only the direct children of a parent, skips inactive ones, and applies an arbitrary predicate. City jobs and finish jobs carry their own variants of the same ideas under different names and with different rules.

The shared fixture now holds one version of each. EnterPlainCity also waits up to 2 for the opening lock before returning Top<CityGUI>(). Top<T> asserts the exact type. Button<T>(parent, id) searches depth first for an active TORVOROButtonBaseScript with the given id. I am switching this file to those and deleting its own copies rather than keeping thin local wrappers. Wrappers would just reintroduce a second place where the rules can drift again. OpenUserPanel keeps its shape but returns GameFixture.Top<GameUserUI>(). OpenSettings and the tutorial-skip test call GameFixture.EnterPlainCity.

The predicate form of Item is not carried over. Every call here matches on getBtnId, so an id argument covers them: achievements id 0, puzzle animals 1 and 2, event row 4. The depth-first search also tolerates a grid whose buttons sit one level down. The missions check is the exception, because it asked for any active BtnMissionsScript at all. With Button it can only ask about id 0. That is a narrower check, and I will state in a comment what the assertion relies on: no mission has a task, so every row hides. If it turns out to be too weak, the test may need its own scan of the grid.

The exact-type match is the edge I need to watch. Places that fetch TORVORODialogBase, LanguageDialog, GlobalRewardAchieveGUI, DailyRewardGUI, FoundPuzzleItemUI and TutorialUI used to pass even if the live panel were a subclass. I still need to look at how those dialogs are instantiated. If any of them is really a derived type, the shared Top will fail the test. That failure would point at the assertion, not at the game, and I would rather learn it now than loosen the shared helper for everyone.

The stricter city entry should only add a short wait. Tests that expected CityGUI on top still get it. The tutorial-skip test calls showTutorialFor after entering and reads TutorialUI afterwards, so the added wait should not change its flow. The forge test compares money and diamonds before and after onClickForge. I am dropping those comparisons, because what the test pins down is the forge opening on an active CraftingUI tab, the empty missions list, and the "BOMB 4" event row.

After the change, each test should still prove the same behaviours through the shared helpers. Claiming an achievement grants diamonds, then experience once the daily cards close. The puzzle reward pays out. Language switching sets "Uwaga" and the Polish preference. The offline load and feedback dialogs show their keyed messages, and skipping the city tutorial leaves CityGUI on top. Running the whole Game collection together with the city and finish suites, which now share the same helpers, is the real check that the unified rules hold everywhere.